The line item setup code in the billing applet uses bare magic numbers in several places. These include the access rights checked before opening or creating a line item setup, the result code reported when the tree state is missing, and the modal height for the deposit adjustment page. Nobody can tell what 9811, 9812, 7 or 600 mean without looking elsewhere. These values should be referred to by meaningful names so the code is readable and the values are defined in one place.

In this file, the open flow checks `CurrentUser.HasAccess(9812)` to decide whether to open the setup type pages in "Update" mode. When the tree state is null, it builds a `Result` with code 7. The `DepositAdjustment` case passes a literal 600 as the modal height. A comment there even admits this is the only type without a named height field. The context-menu code elsewhere repeats the same pattern, with 9812 for the open entry and 9811 for the create entry. The values are scattered literals, and a typo or a changed right id would quietly break permission checks. I'll use the enum members `AppletAccess.ModifyLineItem` and `AppletAccess.SaveLineItem`, cast to int because `HasAccess` takes an int. The result code becomes `ResultCodesApplet.NOTreeState`. The deposit adjustment height becomes an `m_HEIGHTDepositAdjustment` field, like the other types.

Behaviour must not change. The enum members have to carry exactly 9812 and 9811, `NOTreeState` must equal 7, and `m_HEIGHTDepositAdjustment` must be 600. I'll check those definitions carefully. The comment about right 9812 being checked first should name ModifyLineItem instead, and the now-false comment about the literal height goes away. Both rights checks in the context-menu file change alongside this one. A test should pin down three things: the null-tree-state path still yields result code 7 with the same message, a user holding the modify right still gets the "Update" dialog, and the deposit adjustment window still opens at 600 height.